Across the three order confirmation forms (reseller cart, supplier OEM cart, and the rejected OEM order re-edit), the order that gets submitted is inconsistent with what the user sees. When the delivery address is re-fetched after the user picks or edits an address, the stored address keeps only the street, but the label shows province, city and region. The buyer's remark typed on the form is never sent with the order. Closing a voucher row leaves "0" in its box instead of clearing it. The submitted order should match the screen in all three forms.

On load, this form builds the delivery address from the province name (sName), city (qh), REGION_NAME and the street from jsonObjectdr["address"], and it stores that full string in OrderInPutDto.DeliveryAddress. The two handlers that re-query the address after the user picks or changes one build the same full text for uiLabel3. They then store only jsonObjectdr["address"] in the DTO, and a comment even points out the mismatch. The result depends on the path taken: an order placed without touching the address carries the full address, and one placed after changing it carries only the street. The OEM cart behaves the same way, with ProvinceName/CityName/RegionName; the rejected-order form uses ProvinceCode/CityCode/RegionCode (which despite the names hold PName values) and stores only the street on load as well.

One fix would be to strip the region prefix on load so both paths store the street only. The label shows the full text, and the load path already stores it, so the DTO should hold what the user sees. I'll have the re-query handlers store the same concatenation they put in uiLabel3. I'm keeping the concatenation inline in each handler rather than reading it back from uiLabel3.Text, which would tie the data to a display control. I'll also update the load comment so it no longer refers to the handlers storing only the street.

Separately, uiTextBox2 holds the buyer's remark, but the submit path never copies it. I'll set OrderInPutDto.BuyerRemark from uiTextBox2.Text right after voucherList is assigned, in all three forms. That is the same spot in each, and it runs before the order is returned. An empty box just yields an empty remark, which seems right.

The voucher-row close buttons (uiSymbolButton10, 4, 7, 9) reset their text boxes to "0". A hidden row that still shows "0" looks like a real value when the row is shown again, so clearing to an empty string is cleaner. Nothing in the lines I'm editing parses these boxes after the reset; the handlers go on to filter voucherList by TextName and recompute the payable. I still need to check that the add-voucher and payable paths don't call decimal.Parse on these boxes while they are empty. The OEM cart's summary comment says the box is reset to "0", so it has to change as well.

Tests should pin down the following. After loading and submitting, DeliveryAddress equals the label text, for example "海南省海口市美兰区" plus the street. BuyerRemark carries whatever was typed into uiTextBox2. A theory test run over all three form types should check that the loaded address is stored as shown. Ideally it also checks that the voucher close buttons still recompute the payable correctly with the emptied boxes.